The OleDb relation components each report errors and configure table schemas through a different mix of helpers. Examples are OleDbInfo.ShowMethodWarning, ErrorProvider.Instance, ExceptionHelper.Instance and Format/CreateDbTable/CreateColumns on the table factory. I want one consistent way to raise component errors and to bind a table schema to the mapper's provider and connection string, so that behavior is predictable and maintainable.

In this join, when this join has a site, the code calls TableFactory.Format with the schema, the mapper's provider name and the connection string. Sibling joins do the same job through CreateDbTable or CreateColumns, and the delete command through SetTableInformation. For errors, this join goes through OleDbInfo.ShowMethodWarning for a wrong component type and OleDbInfo.ShowCanNotRemove when someone tries to remove onComponent. The name "Show" suggests these may only warn rather than throw, which probably needs a look. The other relations already use ExceptionHelper or ErrorProvider entry points with different shapes. I'll split the schema setup into two explicit steps, SetDatabaseProvider and then SetUpDataProvider, because the provider and the connection are separate concerns. I'll also route both errors through static ExceptionHelper calls, ThrowInvalidComponentType and ThrowComponentNotRemovable.

The same substitution has to happen across the sibling joins, the group-by component and the delete command so that no older helper is left. Tests should confirm three things. Adding an unsupported component throws. Removing the on-component throws instead of quietly returning. A sited table ends up with both the provider and the connection string set, in that order.